The battle UI class no longer builds against the current game types. It refers to battle stages and player connection states by names that the stage and state enums do not define. It imports a namespace it does not need and casts player info to a data type that the icon and gift APIs do not take. I want the class to compile again with the UI behaving exactly as it does now. Each stage should drive the same record entries, timers, audio, video and icon changes, and online, offline and left players should be shown the same way.

This class drives the whole battle screen from `mCurStage`. A large switch on the stage handles the per-stage UI work: adding record entries, setting the stage timer, opening the choose UI for police applications, starting and stopping video, and showing the day/night transition. Scattered `if` checks use the stage to decide when to play the countdown audio, when to stop audio, and when to mark a draw on an icon. `RecoverStates` and the per-player setup read `PlayerBattleState` to mark icons online, offline or left. Every one of these uses the older names, such as `SheriffSpeechTime`, `DieWill`, `NightEvent`, `VoteEnd`, `BattleOverStart`, `Online` and `Left`. The enums only define the `Stage_*` stage names and the `Game_State`, `Offline_State` and `Leave_State` state names, so the file probably fails to build.

I don't want to add aliases to the enums to keep the old names alive, because that leaves two vocabularies for the same stage. Instead I'll rename each use in place, matched by meaning rather than by spelling. Several pairs are not obvious:
- `SheriffSpeechTime` becomes `Stage_Player_Talk`, and `DieWill` becomes `Stage_Dead_Talk`.
- `Lecturer` is the police candidate speech, so it becomes `Stage_Police_Player`.
- `SpeechTime` becomes `Stage_Police_Vote`, and `UpSheriffVote` becomes `Stage_Police_Vote_Result`.
- `VoteEnd` is the night result that can show the safe-night panel, so it becomes `Stage_Kill_Result`.
- `SheriffVoteOnly` becomes `Stage_Vote_Result`, and `SheriffVoteEnd` becomes `Stage_Vote_Out`.
- `SheriffDieWill_End` becomes `Stage_Police_Change`.
- `BattleOverStart` is the lobby-like ready state where the owner menu shows, so it becomes `Stage_Begin_Ready`, and `BattleOverEnd` becomes `Stage_Exit`.

The bodies of the cases stay untouched, so each stage keeps its existing behaviour under its new name.

One check is not an equality test. `ToDayOrToNight` treats every stage at or after `Stage_Day_To_Night` and strictly before `Stage_Night_To_Day` as night, so it depends on the ordinal order of the enum. The enum now appends `Stage_Kill_Self_Middle` after `Stage_Exit`. That puts it outside the night window, which is correct for a daytime self-destruct follow-up. Still, I need to confirm that the only stages between those two bounds are the night ones (`Stage_Night_Before`, `Stage_Night_After` and whatever sits near them). If any day stage falls inside that range, the screen would flip to night at the wrong moment.

Some cleanup goes with the rename. The `Game.Battles.Modules` import is no longer needed, and keeping it risks an unresolved namespace. The `as PlayerInfoData` casts on `info.info` and `_ply.info` should go, because `SetPos` and the choose and gift UIs take the info object as it is. A failed `as` cast would also quietly pass null and blank the icon. The icon class now defaults `SetPos`'s info argument, which doesn't change these calls since they pass it explicitly. I also need to check that `choose_ui.SetIcon` and the `GiftGiveUI` open path accept the uncast type.

There are a few edge cases to keep. The countdown beep only fires during `Stage_Player_Talk` or `Stage_Dead_Talk`, only for the player who is talking, and only when fewer than 10 seconds remain. Audio is stopped on any stage outside the two night stages. The death list records 10213 for `Stage_Kill_Result` and 10214 for `Stage_Vote_Out`, and shows the no-icon 10018 result when a vote-out has nobody in the list. All of these conditions stay the same apart from the names.

For testing, the first bar is a clean build. After that, I'll step a scripted battle through each stage and check the visible UI: the record entries, the timers, video starting on the talk stages and stopping on the following ones, the police apply dialog, the safe-night panel, the winlose cleanup on `Stage_Begin_Ready`, and the day/night flip exactly at `Stage_Day_To_Night` and `Stage_Night_To_Day`. I'll also feed each of the three player states into `RecoverStates` and the per-player setup and confirm the icons read online, offline and left.